The `clsSimbolo` class has had some members renamed or moved. The description is now `sDescri`, the identifier is `nIDE`, and the symbol type enum lives in `funGDI.TipoSimbolo`. The inventory module still uses the old names, `Descripcion` and `IDE`, so the project no longer builds. Bring this module in line with the current `clsSimbolo` names so it compiles again. Loading of the hatch, lithology, tube/filter and tube-nature lists must keep working exactly as it does now.

This module builds several lists of `clsSimbolo` objects from the inventory database: conditioning hatches, lithology hatches, tubes and filters, and tube nature. In each loop it creates a symbol with `New clsSimbolo(nIDE)` and sets `.Trama` and `.Descripcion` inside a `With` block; in the tube-nature case it sets `.Visible` instead of `.Trama`. After loading the tubes and filters, it sorts `miListaTubosFiltros` by `x.IDE.CompareTo(y.IDE)`. The comment there says tubes come first as long as their IDs stay below `N_VERSION`. The symbol class now exposes the description as `sDescri` and the identifier as `nIDE`, so all of these references fail to compile.

The fix is a straight rename. Every `.Descripcion =` assignment becomes `.sDescri =`, and the sort comparer uses `nIDE`. I could add a compatibility property named `Descripcion` on the class instead. However, the hatch catalogue form and the hatch-definition module are moving to `sDescri` as well, so keeping two names for one field would only cause confusion. The sort stays an ascending integer comparison on the same identifier, so the ordering the comment describes does not change.

Inside this module, `Trama` and `Visible` keep their names and stay untouched. Elsewhere in the project, any remaining use of `.Descripcion`, `.IDE` or `clsSimbolo.tipoSimbolo` probably needs the same treatment, and I still need to search for those. A test should load each list and check that descriptions come through unchanged. It should also check that `miListaTubosFiltros` is ordered by identifier, with tubes ahead of the shifted filters.